Private fields in the printing and form classes all carry a "camel" prefix, such as camelID, camelLayout and camelCurPageNo. The prefix says nothing useful, reads like noise, and doesn't match what maintainers expect for backing fields. This matters most in the drawing class, where the same fields are touched in the constructor, the properties, the page handling and the drawing loop. The fields should be renamed to the project's underscore-prefixed style, consistently in every affected class. Public properties, behaviour and output must stay exactly the same.

Today DrawClass keeps its state in private fields named camelID, camelDataManager, camelDataSet, camelLayout, camelTarget, camelDrawnFields and camelCurPageNo. The nested PageScale struct uses camelX, camelY and camelOrigin. Public properties such as ID, Layout, DataManager, DataSet, CurPageNo, Target, IsColorForm and DrawnFields only read these fields. So the prefix never leaves the class, but anyone reading Draw, MakeOutRec or DrawHeaderFooter has to look past it on every line.

The convention I'm moving to is an underscore followed by the rest of the name as written after "camel": _ID, _Layout, _CurPageNo, _X, _Origin. I keep that remainder exactly, casing included, and don't reword anything. That keeps the rename mechanical and easy to check. Other classes get the same treatment, including PrintClass, FormSelectBase and FormMDIBase. A name like camelFiedlNo becomes _FiedlNo with its odd spelling intact; fixing it would be a separate change. Another option is plain lowercase without an underscore, but then fields would look like locals and parameters. Parameters here already use a trailing underscore, like id_ and dm_, so a leading underscore keeps fields, parameters and locals clearly apart.

The risky spots are anywhere a field name could be reached other than by compile-time reference. In DrawClass every use goes through this.-qualified access, so the compiler will catch any miss. FormMDIBase is different: it has protected fields such as camelSchemaTableActive, camelKey1 and camelSortNum that derived forms probably read or set. Every subclass across the solution needs a look, because renaming a protected member breaks code that references it at compile time. That is noisy but safe, better than a silent change in behaviour. I also need to check for reflection or string-based lookups of these names. I don't expect any, but a search for "camel" across the whole solution after the rename should come back empty.

Behaviour has to stay identical, and a few pieces are easy to disturb in a bulk replace. The first is the page arithmetic in MakeOutRec, (CurPageNo - 1) * LineCount + LineNo. The second is OnMorePage, which only increments while the current page is below MaxPageNo. The third is ResetPage, which sets the page back to 1. The fourth is the footer text "{0} / {1}". The constructor's fallback also has to survive: when LayoutSet.Load returns no layout for the id, it writes a trace message and creates an empty Layout. The PageScale conversion to device units has to keep multiplying each coordinate by the matching scale, X with _X and Y with _Y. A careless replace could swap those two.

Designer-backed controls in FormSelectBase, such as the buttons, list view and panels, are fields too. Any generated designer code or event wiring that names them has to be renamed alongside, or the forms won't build. The control Name strings, like "DummyScrollControl", are runtime identifiers and are not field names. I leave those untouched.

A test for this work should not care about names at all. It should pin down observable behaviour. A DrawClass built with an unknown layout id should still end up with a non-null Layout. CurPageNo should start at 1, OnMorePage should advance only up to MaxPageNo and return false after that, and ResetPage should bring it back to 1. DrawnFields should be cleared at the start of each Draw. On the PrintClass side, DocumentName should return an explicitly set value when one exists and otherwise fall back as before. A build of the full solution is the other half of the check, because it proves no derived form or designer file still refers to the old names.